Three problems in the UI view manager. When the canvas is set up for a vertical screen, the device orientation is not switched to portrait, so the layout and the screen can disagree. Removing a view that was cached under the other orientation leaves a stale entry in that cache, and close listeners get an empty name for it. Opening a view from a routing string whose load fails throws a null reference instead of carrying on. Views should always leave the cache that holds them, and a failed load should not crash the open path.

Right now the vertical branch of the canvas setup sets the reference resolution from _jsonData.Canvas.Vertical and a match value that scales portrait to width, but it never touches Screen.orientation. I'll set it to ScreenOrientation.Portrait at the start of that branch so the device and the scaler agree. The landscape branch probably deserves the same look, but it is not part of this fix.

RemoveDisplayerView looks the view's name up through GetViewName, which walks only GetALLUIView(), the cache for the current orientation. A view stored in the other orientation's cache gets "" back, OnCloseView is fired with an empty name, and GetALLUIView().Remove("") removes nothing. The entry stays in the dictionary even though the GameObject goes back to the pool through GameObjectPool.Free. A later lookup would then hand out a pooled or reused object. I'll make GetViewName search _dicALLVerticalUIView and then _dicALLHorizontalUIView. For removal, I won't call Remove by name on both dictionaries. The same name can exist in both, one view per orientation, and blindly removing by name could drop the other orientation's live view. So I'll TryGetValue in each dictionary and remove only where the stored value is this exact uiBaseView. If the view is in neither cache, the name stays "", nothing matches, and the object is still freed, which keeps the documented behaviour that unregistered views are freed anyway.

In the routing-string open path, LoadFormsToAllUIFormsCatch can return null when loading fails, and view.SetOpenParams then throws. I'll guard that call with a null check so a failed load just skips setting the params. I still need to check whether the code after that point in the same block assumes a non-null view.

Tests should cover a few cases. Removing a view that lives only in the non-current orientation's cache must remove it from that cache, and OnCloseView must receive its real name. When both caches hold different views under the same name, removing one must leave the other in place. An unregistered view must still be freed. A routing string pointing at a view that fails to load must not throw. On the vertical path, Screen.orientation should end up Portrait.